Filtering consignments by commodity code gives false matches. A consignment is returned when one item matches the HS prefix and a different item matches the CN suffix. The HS and CN parts of the code should both have to match on the same consignment item, so results reflect real commodity codes.

The filter on qs currently joins two separate Any calls over Consignment_ConsignmentItem. One checks that Commodity_CommodityCode_harmonizedSystemSubHeadingCode starts with hs. The other, unless cno is empty, checks that Commodity_CommodityCode_combinedNomenclatureCode starts with cno. Because each Any can be satisfied by a different item, a consignment with one item under the right HS heading and another item with an unrelated CN code that happens to start with cno is counted as a match. The existing comment even says so, but that is not what a user searching for a full commodity code means.

I'll fold both conditions into one Any predicate over y, keeping the cno == "" short-circuit inside it. An empty cno then still reduces the filter to the HS prefix alone. The hs truncation to 6 characters above stays the same, and I'll rewrite the comment to match the new behaviour. A test should use a consignment whose HS match and CN match sit on different items and check that it is now excluded. It should also check that a single item matching both is still found, and that an empty cno still matches on HS alone.